The shockwave post-effect's property setters throw a NullReferenceException when one of its cached shader parameters is missing. This happens when the compiled effect has dropped an unused uniform for a given technique or platform, or when a property is assigned before the parameters have been looked up. Setting the wave distance, wave origin, screen size, distortion power or wave colour should then simply store the value and skip the missing parameter instead of crashing. Otherwise a tweaked or stripped shader takes down the whole game at startup or on resize.

Each setter in this class stores its backing field and pushes derived values into cached EffectParameter fields. The WaveDist setter pushes five values: m_oStartDistParam, m_oLowerMiddleDistParam, m_oWaveDistParam, m_oUpperMiddleDistParam and m_oEndDistParam. The WaveOrigin setter writes m_oWavePixelOriginParam. The screen-size setter writes m_oScreenSizeParam and m_oTexelSizeParam. Distortion power and colour each write one parameter. Every write dereferences the field directly. Looking a parameter up by name in XNA or MonoGame returns null when the shader compiler has optimised that uniform away, and the field is also null if the property is set before the effect is loaded. Either case makes the setter throw.

The least invasive fix is the null-conditional call on each SetValue. The backing fields are still assigned, and in the screen-size setter m_fMaxDist is still computed, so the managed state stays correct even when the shader cannot receive a value. I considered throwing a clearer error when the effect loads, or re-querying the parameter by name on every set. The first still breaks rendering over an unused uniform. The second adds a lookup on every property write. The new LineManager already uses the same ?. pattern for its own parameters, so this keeps the code consistent. Technique selection in the colour setter is unchanged and still goes through mEffect.

Edge cases remain. If the effect is loaded after properties have been set, the stored values probably need to be re-applied once the parameters are fetched. I still need to check whether the init path does that. The texel-size division still divides by zero for a zero screen size, which is unrelated to this change. A test should build the effect wrapper with null parameters and assign each property. It should assert that nothing throws and that the getters return the assigned values, with m_fMaxDist equal to the screen size's length.